When a boss level is played, the boss does not appear with an introduction before the fight. Nothing shows the player which boss is coming. A boss map should briefly show the boss's portrait and name on the boss canvas, then let the boss enter and fight.

Today CanvasBossAppear only drives the story dialog. SetUpDialog sets the hero's and the boss's portraits, dims whoever is not speaking, and sets the line text. Nothing on a boss map introduces the boss, and nothing calls boss.DoPrepare in the normal flow, so the boss only enters when a test calls DoPrepare itself. I want a coroutine on the canvas that takes a Boss. It sets isBoss, reuses SetUpDialog with an empty first string, a portrait key of "boss_" plus the lowercased id, and the boss's info.Name with the boss side active. It waits two seconds, hides the canvas, and then calls boss.DoPrepare(0). Putting this on the canvas keeps the timing in one place, and GameManager can yield on it at the end of loading when MapData has a Boss.

The test should pin down several things at level 10. While the appearance is up, the canvas has isBoss set and its txtLine shows the boss name ("Old Root"). Later the canvas is gone and the boss can be fought. I still need to check that an empty string is a valid first argument to SetUpDialog. I also need to check that the portrait key resolves for every boss id.